Editing the page range in the print dialog goes wrong. The text box opens filled with the current ranges, but whatever is typed is added after them instead of replacing them, so confirming the prefilled text unchanged doubles every range. An open start such as "-5" throws instead of meaning "up to page 5", and a trailing comma or other empty piece throws too. The entered text should become the whole page range. Separately, printing through bitmaps keeps Graphics and Bitmap objects alive after they are used, which wastes GDI resources on long or repeated print jobs.

Right now, when the text dialog returns OK, the parser splits the value on commas and semicolons and appends one [from,to] pair per piece to source_.PageRange. It never clears the list, even though the dialog was filled from that same list, so the old ranges survive in front of the new ones. Its guard for empty pieces tests w.Length == 0, but String.Split always returns at least one element, so the guard can never fire. An empty piece, or an empty left side as in "-5", reaches Convert.ToInt32 with an empty string and throws. I want the text to be authoritative, so I clear PageRange before parsing, skip pieces whose trimmed text is empty, and treat an empty left side as -1, the same "no bound" value an empty right side already gets. Non-numeric text should still throw, and I keep the comment saying so. A piece like "4" must still give [4,4].

The bitmap paths leak. In image mode I create a Graphics on each page bitmap and never dispose it; the bitmap itself has to stay in images_ until it is saved, so only the Graphics goes. In the other bitmap branch both the Graphics and the temporary bitmap are dead once DrawImage and Flush are done, so both can go. After the JPEG files are saved, the images in images_ are not needed, so I dispose them and clear the list, which probably also stops a later run from saving stale pages again.

The test that drives the dialog should enter "-1, 3-5;12-, " and expect exactly [-1,1], [3,5] and [12,-1]: the prefilled range is gone, the open start parses, and the trailing blank piece neither throws nor adds a range. The disposal work is hard to assert directly; it is enough that the existing print and image tests still pass and still report the same page count.